The AudioDistortionFilter blocks guard their work with a comparison against a local flag that is always true. It adds nothing and makes the null check harder to read. I want that guard cleaned up across these blocks, with behaviour left unchanged.

In In(), the block casts AudioDistortionFilterIn.Value to UnityEngine.AudioDistortionFilter with "as" and stores whether the result is null in valueIsNull. A null result fires Error with "AudioDistortionFilter is NULL". Otherwise the block takes the branch guarded by !valueIsNull == dataType, where dataType is a local bool that is set to true and never changed. Comparing a bool with true is the bool itself, so the guard reduces to !valueIsNull. The flag and the comparison only suggest a type check that does not happen, because the "as" cast already sends wrong-typed values to the same null path.

I am deleting dataType and writing the condition as !valueIsNull. I am not reworking it into a plain else, because that would reach past this tidy-up. The edit does not change which trigger fires, including for wrong-typed input. The sibling blocks share the same pattern, so I am making the same edit in each of them. A test should confirm that a null input fires Error and that a valid filter sets distortionLevel and passes the same filter on.